The Memory and Span getters on AbstractRentedBuffer<T> declare a local, assign it in one branch, throw in the other, and only then return it. This adds noise without changing behavior. They should be tidied to return directly, matching the cleanup of redundant locals elsewhere, with exactly the same behavior.

Both getters call ThrowIfDisposed() first. Then, if _array is non-null, they slice it to Length through AsMemory or AsSpan. Otherwise they throw ObjectDisposedException with GetType().Name. The local Memory<T> or Span<T> exists only to carry the value to a single return at the end. Since the else branch always throws, the local adds nothing. I can return the slice directly inside the if and throw after it. This is the same pattern as the cleanup going into the encoder and BinaryUtil, where intermediate variables like bytesWritten and segment are being folded into direct returns and calls.

I'll keep the ThrowIfDisposed() call and the fallback throw for a null _array, because a buffer might have a null array without being marked disposed. I won't turn this into an expression-bodied member or a conditional expression, because a plain if-return-throw reads most clearly. Tests should check three things. A live buffer returns a Memory and a Span whose length is Length. A disposed buffer throws ObjectDisposedException. A null array still produces that same exception.